Many activities repeat the same OnCreate boilerplate: call the base, set the content view to their layout, then call GetRefs. The sales invoice details screen is one of them. Screens should only have to declare their layout, so this setup lives in one place and cannot drift between screens.

SalesInvoiceDetailsView currently derives from BaseActivity and overrides OnCreate only to call base.OnCreate, SetContentView with sales_invoice_details_view, and GetRefs. Forms, password screens and the leaves and expenses tab screens do the same three steps by hand. I am moving them into a shared LoadOnceActivity that takes the layout id through its constructor and does the inflate-and-refs step itself. This view then needs only a parameterless constructor that passes its layout to the base, and the Android.OS using goes away.

A constructor argument fits better than an abstract layout property, because the id is a fixed per-class constant. Android still needs a public parameterless constructor, and this one qualifies. I am assuming the base runs SetContentView and GetRefs before any subclass code in OnCreate, since the tab screens call ShowTabs after base.OnCreate. That ordering is worth checking. The rest of this class is left as it is. A test should confirm the screen inflates the right layout, that its references are resolved once the activity is created, and that it still opens with the expected invoice.